The message preview prints the first five lines of the body, but many message bodies start with blank lines or have empty lines between paragraphs. The preview often ends up mostly empty. It should show up to five lines that actually contain text, so the preview gives a useful look at the message content.

Right now the sample splits `m.Body` (or an empty string when it is null) on '\n' and takes the first five pieces. Each piece is trimmed at the end only when printed. Bodies that start with blank lines, or that use CRLF line endings, yield pieces that are empty or hold only '\r'. These still count toward the five, so the preview prints indented nothing. The fix is to drop whitespace-only pieces before `Take(5)`, using a filter on `l.Trim().Length > 0`. Trimming only the end would also treat a bare '\r' as empty. A full trim covers tabs and spaces too, and the filter does not change the printed text, which is still only end-trimmed.

A null or empty body now prints no lines, where before it printed one empty indented line. Bodies with fewer than five non-blank lines print what they have. A test could feed a body with leading CRLF blank lines and check that the first five non-blank lines come out in order.